The animation timeline code compares PowerPoint trigger types against bare numbers such as 1, 2, 3 and 4, and the same numbers appear in many places. Readers cannot tell what each number means, and a typo would silently break the timing math. The trigger checks should read as named PowerPoint trigger kinds instead.

In this file the loop that rebuilds per-effect delays decides the anchor by checking `item.Trigger == 2`. A "with previous" effect measures its delay from `previousStart`, and any other trigger measures from `previousPersistedEnd`. Only non-"with previous" items move `previousStart` forward to `displayStart`. The behaviour is correct, but the literal 2 says nothing about meaning. The same magic values also appear in the trigger normalisation, the start calculation, the label switch, the effect-template reader and the preview setup. I want one named constant per trigger kind, used everywhere.

I use `msoAnimTriggerWithPrevious` in both comparisons here. The constants have to be compile-time values, because the label mapping and the timeline reader use them as switch and pattern labels. They need to be visible to every partial of the service, and where they are declared still needs a look. Behaviour must not change. A test should check that "with previous" items keep anchoring to the prior start, that other triggers chain from the previous end, and that the -60 to 600 delay bound still applies.